When an xlsx workbook uses a name that is never defined, such as a formula "=foo" or a conditional format "=foo>1", the formula does not come back intact after save and reload. Undefined names should round-trip so the formula text stays as it was written.

Today GetNamedReference looks the name up among the workbook's names, or among a worksheet's names when the scope is a worksheet. If that lookup finds nothing, it falls back to the base implementation, but it always passes false for createIfMissing. That means a name which exists only in formulas is never created during load. Probably the parser then fails on "=foo" or loses the reference, and the formula cannot be rebuilt. The caller already tells us whether creation is wanted, so the direct fix is to pass createIfMissing through to base instead of hard-coding false. I keep the workbook/worksheet lookup first so that real defined names still win. I also update the summary comment, which currently says these names are never created here.

A test should save a sheet with C1 set to "=foo" and a formula conditional format "=foo>1", then reload it. After reload, C1's formula text should still be "=foo", its value should be WrongFunctionName, and the conditional format's formula should still read "=foo>1".